The delete action on the vehicle (đầu xe) list is wrong. It confirms and deletes by ID2 through the goods-item delete. Editing opens by ID1 (MaXe), so delete acts on a different record than edit. Deleting a vehicle should instead mark that vehicle, identified by MaXe, as cancelled.

Today OnDelete asks Msg.ConfirmDelete on ctx.ID2. On Yes it calls DanhMucs.HangHoaDelete(ctx.ID2) and reports success with Msg.DeleteOk. Errors go to Msg.DeleteError and are not rethrown. That is the generic goods-catalogue delete. The grid's ColID is "MaXe" and editing opens by ID1, so the key and the operation are both wrong for a vehicle list. The same copied block sits in LogisBKDanhMuc.Delete and in another OnDelete in this namespace. I want to route all three through one Logistics.DeleteDauXe(ctx.ID1) so the fix lives in one place and does not drift.

The confirm prompt, the cancelled flag and the error message must now come from DeleteDauXe itself, since these callers no longer do any of it. Whether DeleteDauXe does all three still needs a look. I am also inferring that it flags rather than removes. I will update the summary comments to match.

A test should check three things. Confirming flags the MaXe record from ID1 as cancelled. Declining changes nothing. A failure shows a message and is not rethrown.